Detaching an event handler from the TaltaVia event provider can throw a NullReferenceException. This happens when nothing has subscribed yet, and probably also after the last subscriber has already left. Callers reasonably unsubscribe defensively, for example in cleanup code that runs whether or not a subscription was made, and that currently crashes. Removing a handler that is not attached should simply do nothing, for every event the provider exposes. The sibling provider for the client events interface has the same problem and should behave the same way. Subscribing and unsubscribing normally must keep working as before.

Each of these accessors takes `Monitor.Enter(this)` and, inside the try, reads `m_aEventSinkHelpers.Count` into `count`. Only when `0 < count` does it go on to look for a matching sink helper. The first one carries a comment saying the count is taken before removal, so it still includes the sink about to be removed. The others follow the same shape, so I take them to be the remove accessors for the remaining events. The count check already handles an empty list, but nothing handles a missing one. If `m_aEventSinkHelpers` is null, reading `.Count` throws before the `0 < count` guard is ever reached.

The list is probably created lazily when the first handler is added. It may also be cleared back to null once the last sink is gone, which would match the "none left" wording I want in the comment. So the null state is a normal resting state of the object, not a corruption, and a caller who removes a handler in that state hits the exception. Because the read sits inside the try, the finally should still release the monitor. The caller still gets an exception for what ought to be a harmless no-op, though.

The smallest fix is to treat a null list as a count of zero: `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. The existing `0 < count` branch then skips all the work, and control falls through to the finally exactly as it does for an empty list. I prefer this to an early return, because it leaves the lock handling and the rest of each method untouched. I also prefer it to creating the list eagerly in a constructor. The null state is likely what other code uses to decide whether a connection to the source has been set up, and changing it would reach further than this bug needs. The guard goes in every accessor that reads the count, not just the first, since each one has the same exposure. I'll extend the comment on the first one so the null-means-zero rule is written down once.

The edge cases to keep in mind are the three states of the list: null, non-null but empty, and non-null with entries. Only the null case changes behaviour. The empty case already yields zero and skips the loop. With entries, the count is still captured before any removal, so the search bound is unchanged. Removing a handler that was never added while other handlers exist still goes through the existing search and finds nothing. I'm not touching that path.

The other event provider, `_IRWSClientEvents_EventProvider`, uses the same pattern with a local named `numsinks` feeding a for loop over `m_aEventSinkHelpers[index]`. A null list there throws in the same way, so it gets the identical guard and a matching comment. A null list gives zero iterations and the handler is ignored. Any further generated providers in the project that use this pattern probably need the same treatment, and I'll check them.

A test should remove a handler from a freshly created provider and expect no exception. It should then add and remove a handler on that same instance, which proves the monitor was released and normal use still works. It should also subscribe once, unsubscribe twice, and expect the second call to be a silent no-op. One more case: remove a handler that was never registered while another one is registered, and check that the registered one still receives events afterwards.